The private flag that signals the integrity-check/extraction loop has finished is spelled "IntegrityCheckCompleteed". The typo makes the code harder to read and search, and it sits right next to the correctly spelled DownloadPackagesCompleted. Correct the spelling everywhere it appears in this model class. Behaviour must stay exactly the same: the rename is purely cosmetic.

The field is a private bool declared next to DownloadPackagesCompleted. Four places use it. It is reset to false alongside DownloadPackagesCompleted when new cancellation sources are created for a retry. It is set to true only when the extraction loop exits normally, not after an exception. It is read under flagsReaderLocker into getQCompleteStat. And it is declared. The double "e" is just a typo, so I'll rename it to IntegrityCheckCompleted in all four places and change nothing else: no logic, no locking, no comments.

Because the field is private, nothing outside this class should reference it. Still, I want to search the project for the misspelling in case something reaches it by name, for example through reflection or a partial class in another file. I expect no such use. I'm not renaming related names like getQCompleteStat or the locker fields, because that would widen the change for no gain. No new test is really needed. The build compiling is the check that every reference was updated, and the existing retry and extraction tests should pass unchanged.